When the headless host drives the game, the callbacks the game attaches to its SDK calls with ContinueWith do not behave as they do on a device. On the engine's main thread they run on the game's thread between frames. In the host they can run on background threads at any time, racing the frame loop and touching game objects off-thread, so sessions are nondeterministic. Those continuations should run on the session's own thread, between frames, after the frame that queued them. Starting a second session in the same process should also begin from a clean engine state.

Today the entry point calls Start and then reads commands from standard input, running each through Run until it returns false. Advancing time, "tap" and "key" each call Engine.Frame(FrameTime) directly. Nothing controls where task continuations go. When game code calls ContinueWith without naming a scheduler, it uses TaskScheduler.Current. Outside any task that is the default pool scheduler, so the SDK callbacks (remote config, consent, services and the like) run on pool threads whenever their antecedents finish. That is the source of the races and the run-to-run differences.

Hooking a SynchronizationContext would not help here, because plain ContinueWith consults TaskScheduler.Current, not the context. So I want a small TaskScheduler that only queues: QueueTask enqueues, and TryExecuteTaskInline always refuses, so even ExecuteSynchronously continuations wait for the queue. I'll run the entire session, Start plus the command loop, as a task on that scheduler, which makes it Current for everything the game does. The outer call starts the body on the scheduler, drains the queue once, which executes the body inline to completion, and then calls GetAwaiter().GetResult() so a failure in the session surfaces as its exception, not as an AggregateException. A helper for one frame calls Engine.Frame and then drains the queue. Every place that stepped the engine directly goes through it, so continuations run right after the frame that queued them, as on the engine's main thread. The queue is a ConcurrentQueue because antecedents may complete on other threads and enqueue from there. Draining loops until the queue is empty, so continuations queued by other continuations also run before the next frame.

Draining from inside the body is fine because the body's own task has already been dequeued when it runs. There are limits. Code that explicitly passes TaskScheduler.Default, or uses Task.Run, still goes to the pool. Continuations queued after the last frame before quit never run, which seems acceptable at shutdown. An exception inside a queued continuation is captured in that task by TryExecuteTask, not thrown into the loop. I'll keep the scheduler static, since the engine is static too, which is probably why the tests run serially.

Start also needs Engine.Reset() before registering the scene builders. If a test process runs several sessions, leftover objects, scenes or time from the previous one would probably leak into the next. Whether Reset clears everything that matters still needs a look. The outer runner should be public, so tests can run a scripted session the same way the host does.

A test should check that a continuation attached in game code to an SDK task runs on the session's thread. It should not run before the frame that queued it, and it should have run once that frame returns. It should also check that an exception thrown in the session reaches the caller unwrapped. And it should check that two sessions in a row, each starting from a fresh data directory, give the same output for the same seed and commands.